Launching the app does not open MainActivity, the activity that hosts the Forms main page and its web app. Starting the app should land straight on the main page showing the web app, so users, and tests that drive the app from launch, begin where the real work happens.

MainActivity is declared through its Activity attribute with config-change handling, AdjustResize, hardware acceleration, Exported = true and the Theme.Main style. It has no MainLauncher flag, so the generated manifest gives it no MAIN/LAUNCHER intent filter and the system has no reason to start it on launch. I could hand-write an intent filter in the manifest or add an IntentFilter attribute. Setting MainLauncher = true on the existing attribute is the idiomatic Xamarin way and keeps everything in one declaration. Exported is already true, which Android 12+ requires for activities with intent filters.

I still need to check whether any other activity carries MainLauncher. If one does, the app would show two launcher icons, so I would drop the flag there. A test should pin down the first two things the app reports on start: the page JalvoRix.Views.MainPage, then the url file:///android_asset/index.html.